When the SSD sampling-speed dialog opens while the record data type is PP, it tries to disable a 0.5 Hz entry. This model's SSD sampling list has no such entry, so the wrong item may be greyed out. The dialog should offer exactly the valid choices.

Right now, before awaiting ShowDialogAsync, the SSD sampling handler checks whether SettingKirokuSsdDataType is RA3100RecordParameter.SampleDataType.PP. If it is, it calls SetItemDisable((int)SSDSamplingFreq.Hz_0_5) on the UctlSelectItemDialog. The comment says PP does not allow 0.5 Hz. That rule belongs to another model, and this model's SSD list has no 0.5 Hz entry. Casting the enum to an index can therefore land on some unrelated item, or on none at all. Remapping to a different index would be wrong too, because there is nothing to protect. So I am dropping the disable call and leaving a short note explaining why it is gone.

This is part of a wider cleanup. Other view models are being moved off control-mode and logon checks that belong to the other model, so this fits with that work. SSDSamplingFreq.Hz_0_5 probably needs a look to see whether anything else still uses it.

A test should check that with PP selected, every SSD sampling entry stays enabled and selectable, the same as with other data types.